A few spots spell out full namespaces, like System.Windows.Media.Brush, System.Windows.Media.ColorConverter and System.Math, while the code around them uses short names. This is noisy and inconsistent. Clean these up so the code reads uniformly, with no change in behaviour.

In AccentChoiceViewModel, Swatch is typed as System.Windows.Media.Brush and calls System.Windows.Media.ColorConverter.ConvertFromString. The same expression already uses SolidColorBrush and Color unqualified, so the media namespace probably resolves in that file and the long forms are just clutter. DialogFit's clamping likewise calls System.Math.Max and System.Math.Min throughout. I want the short names Brush, ColorConverter and Math. The logic stays as it is: the 320 and 240 floors, lowering the min sizes to the new caps, and leaving NaN sizes untouched.

The one real risk is ambiguity. If the project pulls in System.Drawing or WinForms through global or implicit usings, Brush and ColorConverter could resolve to the wrong type or fail to compile. That may be why they were qualified in the first place, so I need to check the usings and project settings before shortening them. If a conflict exists, a using alias is the right fix, not going back to full names. Math needs the same check in case a local type shadows it. Since nothing changes at runtime, a clean build is the main check. Existing tests of the swatch colour and the dialog clamping should pass unchanged.